Cancelling the curve name dialog goes wrong in two ways. For a BLANK curve, the list jumps back to the previous entry, but the laser is still sent the cancelled curve number afterwards. Cancelling a rename of an existing curve also resets the selection, though it should not. The list, the display and the laser must stay in agreement.

The list selection handler sets CurrentCurve from lstBoxSelection, calls CurveNameChecker, and then sends GDDCURVE and updates Dispersion_curveTableControl. When the dialog is cancelled, CurveNameChecker always sets lstBoxCurves.SelectedIndex back to prevLstBoxSelection. That probably re-enters the handler, which selects and sends the previous entry. The outer call then carries on with its stale CurrentCurve and sends the curve that was just rejected, so the laser ends up on the wrong curve. The revert also runs when a rename of a named curve is cancelled, which throws away a legitimate selection.

My fix has two parts. In the handler, I save lstBoxSelection before the name check and return early if it has changed, because the nested call has already done the work. In CurveNameChecker, I revert only when the selected item's text ends with "BLANK". I don't want to suppress the selection event during the revert, because the previous entry still has to be sent.

Tests should cover two cases. Cancelling on a BLANK curve should send GDDCURVE once, for the previous curve only. Cancelling a rename should leave the selection in place and send that curve.